The barcode encoders, MsiChecksumBarcode among them, throw BarcodeException with bare numeric codes like 10000, 11000 and 13000. A reader can't tell what failure each number means without looking it up elsewhere, and a typo in a literal would go unnoticed. Each throw site should say by name which failure it reports, and the codes callers receive must stay exactly the same.

Right now MsiChecksumBarcode throws three kinds of BarcodeException using literal integers. It throws 10000 when the content is null or empty, in ResetShapes and in the two else branches. It throws 11000 when IsMatchPattern rejects the content against _charset. It throws 13000 from the catch block around checksum computation. Only the comments explain these numbers, and the same literals are repeated across Code11Barcode, Code93Barcode, Code128Encoder, CodabarBarcode and the others. I want each throw to use a named member of BarcodeException instead: CODE_NULL_OR_EMPTY, CODE_NOT_VALID and CHECKSUM_GEN_FAILED. Putting the names on the exception type itself, and not in a local constant per encoder, gives every encoder one shared set of names.

The important part is that behaviour doesn't change. Those members have to hold exactly 10000, 11000 and 13000, because message lookup and any caller that checks the code probably depend on those values. The order of checks stays as it is: empty content is rejected before the pattern check, and both run before base.ResetShapes. This is the same mechanical replacement across all the encoder files. A test should assert that empty content, content that fails the pattern, and a checksum failure still raise the same numeric codes as before.